The scenes assembled for the game tests contain several objects that share a name, so looking something up by name can return the wrong one. The mission-mode screen gets its own "more games" object instead of sharing the main menu's. The vehicle colour entries can clash with other names, and the gate doors and barriers have no target pose, so opening them changes nothing. Tests that find objects by name or check gate motion need every name to be unambiguous and the gates to actually move.

The test helpers find objects by name. Find takes the first scene object whose name matches, and Count gives how many share a name. So any duplicate name makes a test check an arbitrary object. Today Fill(modes) creates its own object for the mode screen's moreGames field, because nothing assigns it beforehand, while the main menu already has a moreGames. A test that clicks More_Games and then asks whether "moreGames" is shown can land on the mode screen's copy. I'll assign menu.moreGames to modes.moreGames before Fill, so the two screens share one object, which is probably what the game expects anyway.

That covers one field. Blank builds a default object or component for every unfilled field and names it after the field, so two scripts with fields of the same name still collide. I'll have Blank check EngineLoop.SceneObjects() and, if the name is already taken, prefix it with the owner's name and an underscore. The first object keeps the bare name and later ones get qualified, which keeps existing lookups working. For the vehicle selection colours I'll name them "ColourButton" + i instead of "Colour" + i, since the bare name probably clashes with another object. I still need to check that no test looks up the old names.

The gate tweens come from Tween<TweenPosition> and Tween<TweenRotation> with `to` left at its default, so playing them moves nothing. I'll set each door's `to` to (0, 3, 0) and each barrier's to (0, 0, 90), which gives the PlayerController gates a visible open pose. Tests should confirm that a gate's transform changes once it is triggered, that "moreGames" is shown after More_Games, and that Count on shared names such as moreGames returns one.